The object pool code still casts the result of GameObject.Instantiate to GameObject, even though the call already returns the type of its argument. The redundant casts add noise and compiler/IDE hints across the project. I want them gone, with no change in behaviour.

ObjectRecycler fills its pool in the constructor loop and grows by one in the lookup when every member is in use. In both places it calls GameObject.Instantiate(objectToRecycle) and then casts the result with (GameObject). If objectToRecycle is typed as GameObject, the generic overload of Instantiate is chosen and already returns GameObject, so the cast does nothing. That typing probably holds, but I should confirm it before dropping the casts. The same pattern turns up elsewhere as "as GameObject" in MoreGames and PurchaseManager, and there is a redundant (float) on a float in DifficultyManager. I clean those up too so the whole project is tidy.

I leave the surrounding logic alone: SetParent with worldPositionStays true, SetActive(false) on prefill, and the pool that never shrinks. An "as" cast that yields null would have been a different result, but with the generic overload that case cannot happen. It is enough to check that everything compiles and that the pool behaves as before.